The level balancing script is hard to read. Its null check on the balance settings singleton is a double negation with explicit object casts. Each scaling formula also carries a cast that does nothing. Please simplify these expressions so the intent is obvious at a glance, in line with similar tidying in the other level scripts. Behaviour must not change at all. Scaling should still be skipped when no balance settings exist, and ammo, enemy damage, enemy health and health pickups should still be adjusted by the same truncated percentage they get today.

Right now Start returns early unless BalanceCentral.instance, cast to Object, is not equal to a null Object. Written that way, it reads as "if not (not null)". Each Balance method adds a percentage of the base value: the base is cast to float, divided by 100f, multiplied by the factor from BalanceCentral, truncated to int and added back. For example, 30 ammo with a factor of 50 becomes 45. The casts are noise, and I want to drop them without touching the arithmetic.

For the guard, I'll write it as a plain equality check against null. BalanceCentral is probably a Unity component, so the comparison should still go through UnityEngine.Object's overloaded equality and treat destroyed instances as null, as the cast version did. I still need to confirm what type BalanceCentral.instance has. I'm choosing explicit equality here, not the implicit bool conversion used in the sibling scripts, because it reads naturally for a singleton field. For the formulas, dividing an int field by 100f already promotes the int to float, so removing the (float) cast gives the same float division. The outer (int) cast has to stay, because that is where truncation happens and what makes the compound assignment to an int field compile. Negative factors still reduce the value and still truncate toward zero.

BalancePlayerSpeed and the rest of the file don't need this. A test should check that values come out identical before and after. With no BalanceCentral, all values should stay at their scene values. With factors such as 50 and a negative one, ammo, damage, MaxHealth and healthToAdd should be scaled exactly once, with the same truncated results. Small bases where the percentage rounds down to zero are worth including.